The Vetro communications window opens but never starts up properly. There is no login prompt, the databases are not brought up to date, registration is not checked, and no clocks appear. The network listeners are never opened and the polling and clock-server timers never run. The manual "add a clock" handler also exists, but nothing in the window reaches it.

When the window loads, it should run the full startup so the clocks are found, shown and polled. Right-clicking the form should offer both the wizard and a manual way to add a clock.

Right now the form's constructor only calls InitializeComponent, and nothing runs when the form loads. Much of the window depends on state that nothing sets up. PicVetroLst, lblVetroLst and lblConnLst stay empty, VetroUDP and GlobalUDP have no UdpClient, and KeepRunning is never set. tmrThread, tmrDisplay and tmrUpdateChecker are never enabled. Separately, mnuAddClockManual_Click is declared without a Handles clause, and there is no menu item for it. The form's right-click menu only offers the wizard entry.

I'll put the startup in a Handles Me.Load routine rather than in New. That way the designer's controls already exist when the arrays reference picVetro0 through picVetro19 and the matching labels. It also keeps construction free of message boxes and exits.

Order carries most of the weight here.
- CheckForExistingInstance goes first. A second copy would otherwise reach the socket setup and probably fail to bind port 30304 or 30303.
- TPGetAppPath and TPGetRegistryEntries come next, because the login and data paths depend on them.
- If TPGetLogin fails, the program ends there.
- The tpNetwork connection string is then repointed at TPDataPath.Root plus "tpNetwork.mdb", before tpUpdateDatabaseDesign and UpdatetpNetworkDatabase touch it.
- GetSystemInformation then gates the rest. If it fails, a critical message names the data path and the program ends.
- After that: GetRegInfo, AsciiFileSetup, and registering the QueryCancelAutoPlay message.

The control arrays have to be filled before GetVetroStations and DisplayVetroStations, since those probably index into them. The sockets have to exist before any timer starts, because the timers drive traffic over them.

For the network, VetroUDP carries commands and replies on 30304, with a receive endpoint of Any:0. GlobalUDP is bound on 30303 with broadcast enabled, since discovery goes out to every host on that port. KeepRunning is set to True before either client is created. SetDateTimeSync runs after the clocks are loaded. The three timers are enabled last.

In other places the discovery sends now read the target from My.Settings.DiscoveryAddress instead of a fixed broadcast address. I still need to check that the setting exists and has a usable default, or IPAddress.Parse will throw on the first discovery.

For the manual entry, I declare mnuAddClockManual as a WithEvents field so the existing handler can take Handles mnuAddClockManual.Click. The designer then creates the item, adds it to cmnuRightClickForm after mnuAddClock, labels it "Add Vetro Time Clock Manually...", and grows the menu height to fit two items.

A test should pin down the following:
- A cancelled login ends the program before any database or socket work happens.
- An unregistered data folder shows the critical message and ends the program without opening ports.
- On a normal start, all three arrays hold twenty controls in index order.
- The two clients are bound to 30304 and 30303, with broadcast enabled on the second.
- The timers are running only after the sockets exist.
- Right-clicking the form shows both entries, and the manual one opens DiaAddClock.